When a player's state info is translated into one language and later asked for in another language, the first language's cached result comes back. Each requested target language should get its own translation, so switching languages shows the right text.

The translation cache `_dictrans` is keyed only by the source `text`. The RPC "translateStateInfo" sends only `target`, so the server's answer depends on the target language. Once any translation of a given text is cached, every later request for that text returns that entry, whatever `target` is. The existing comment even says one text gives the same cached result for any target, which is exactly the bug.

I'll key the cache on both values by joining them into one string, `target + "\n" + text`, and use that key for the early lookup, the post-RPC recheck and the `Add`. A composite string is the smallest change and keeps the dictionary's type as it is. The separator means a target and text cannot run together into the same key, assuming target codes contain no newline. The double-check inside the callback stays, now against the combined key. A test should ask for the same text in two targets and expect two RPCs and two different results, while a repeated same-target request hits the cache.